The TryDraw helper inside CompatibilityPdfRasterizer names its dimension parameters sw, sh, dw and dh. These abbreviations are hard to read, and they make it easy to swap source and destination values when reviewing the size guard, the request header, or the response validation. Please rename them so each one says plainly whether it is the source or the target width or height. Behavior must not change: same parameter order, same limits, same values written and checked.

TryDraw takes four ints, sw, sh, dw and dh, alongside the bgr, background, matrix and clip buffers. It uses them in three places. The first is a size guard that rejects the call when sw*sh plus dw*dh exceeds 32_000_000, computed in long. The second is the 60-byte request header, where they follow the magic value and the version 1. The third is the response check, which compares the returned width and height at offsets 8 and 12 against dw and dh. Telling "d" from "s" at a glance is the whole difficulty, and a mix-up in the response check would compare the reply against the wrong dimensions.

I'm doing a pure rename to sourceWidth, sourceHeight, targetWidth and targetHeight and touching nothing else. The parameters keep their position, and the long casts, the 32_000_000 bound, the header order and the offsets all stay as they are. "Target" reads better than "destination" next to the existing names. I'm not building a size struct, because that would change the signature and every call site for no functional gain.

The callers pass these arguments by position, so they probably need no edits. I still need to search for any named-argument use of sw: or dw:, which would no longer compile. The lambda that builds the header captures the parameters by name, so it has to use the new names as well. For tests, a round trip with unequal source and target sizes would confirm that the header carries them in the same order and that a reply with a matching target size is accepted.